The tourist boat window shows stale capacity and level values. On first open it fills in the numbers, but on every later open it keeps the old ones. After upgrading the boat, the window still shows the old capacity and level, so players cannot see that the upgrade took effect.

In OnOpen, countText and levelText are filled by calling string.Format on the labels' own current text. The first open replaces the "{0}" placeholder with the number. From then on the label has no placeholder, so formatting leaves it unchanged. After an upgrade, the capacity and level stay stuck at whatever was shown the first time. Instead of saving the original label text somewhere on the first open, I'll format from the localized strings each time, Language.Get("current_boat_capacity") and Language.Get("boat_level"). That removes the dependence on what the label currently holds, and it also localizes the text properly.

Because the format now comes from the language table, the scene setup no longer needs to put "Tourists: {0}" and "Level {0}" into those labels. That setup can become a plain AddWindow. The ship test then expects the localized wording, "Capacity: 3", and it should open the window again after the upgrade and check "Capacity: 5" and "Level 2". Those checks confirm that a second open really refreshes both labels.